Undoing or redoing a camera change in the stickman editor writes the camera back to whatever frame happens to be selected at the moment of undo, not to the frame where the change was made. If the user moves to another frame before pressing undo, the old camera is stamped onto the wrong keyframe, which corrupts the animation. Undo and redo of a keyframed camera should always act on the frame where the edit originally happened.

Today ChangeCameraSubUndo remembers the camera name from IStickman.SelectedCamera when it is built, as long as the tool type is CAMERA. It does not remember the frame. In both the undo and redo paths it asks the document for the frame manager of that camera and then calls UpdateKeyFrame with stickman.SelectedFrame, which it reads at the time undo or redo runs. The existing comment already admits that this can hit a different frame from the one that was edited. If the user changes frames between the edit and the undo, the old or new camera ends up on the wrong keyframe.

The fix is to capture SelectedFrame in the constructor, in the same branch that captures m_cameraName, and to use that stored frame in both the undo and redo calls. Another option would be to reselect the original frame before writing. I don't want that, because it changes the user's view as a side effect, and all this record needs is to know which keyframe to update. The class summary and the inline comment have to be updated so they describe the recorded frame.

The non-camera path, where the camera is copied in place, does not need a frame, so it is left alone. The new field is only set when the app is an IStickman and the tool is CAMERA, and it is only read under the CAMERA check. I still need to confirm that the undo path reaches that check only for records built through the same IStickman branch. A test should change the camera on one frame, select a different frame, and then run undo and redo. It should check that only the original keyframe changes each time and that the currently selected frame is left untouched.